Eclipse Lite's barrier settings are entered as percents. Both the tooltip stat and the in-game barrier hook turn them into fractions by multiplying by the vanilla barrier constant, not by a plain one-percent factor. The result is right only while that vanilla number happens to equal one percent, and the code reads as if the vanilla value were part of the formula. The conversion should clearly be "percent to fraction" and stay correct whatever the vanilla constant is, so the tooltips and the game keep agreeing. Small tidy-ups in the same file are welcome.

Today `EclipseLite` scales `barrierBase.Value` and `barrierStack.Value` by `VANILLA_BARRIER_BASE` in two places. One is the tooltip stat lambda, which switches on `barrierStackType.Value` and calls `ItemStacking.Linear` or `ItemStacking.Hyperbolic`, or falls back to the base amount alone. The other is the hook that replaces the base barrier factor. The same constant also names the vanilla value that the IL matcher looks for (`isVanillaBaseBarrierPattern`), so it has two jobs: "what vanilla ships" and "how to turn a percent into a fraction." Those only agree by coincidence. If the vanilla value is ever adjusted, the user's percent settings would be silently rescaled. The same misuse shows up across the mod, where other vanilla constants stand in for 0.01 or 0.1 in sliders, hide thresholds and clamps.

I'll write the unit conversion as a literal 0.01f at every site. `ChronicExpansion` already explains the pattern with its "settings are percents" comment. I'm not adding a shared percent constant. Using the literal in place is what the sibling items do, and it keeps each conversion readable next to its comment. `VANILLA_BARRIER_BASE` stays wherever it is used to describe or match vanilla behaviour. I still need to check that nothing else in this file leans on it as a scale factor.

Behaviour should stay the same apart from the conversion. The hook still returns `baseBarrierFactor` untouched when `itemCount <= 0`, and its default switch arm still returns `baseBarrierFactor`. The tooltip's default arm keeps showing only the scaled base amount. While I'm in the hook, I'll return the switch expression directly and drop the temporary `result` local. I'll also drop the `$` prefix from the `LogILMismatch` messages that contain no interpolation, which are "Eclipse Lite item count", "base barrier" and "stack barrier". That keeps the message text identical.

A test should pin down that a setting of X percent yields X/100 in both the tooltip value and the hooked barrier factor, for both the Linear and Hyperbolic stacking types and for more than one item count. It should also check that the two paths return equal numbers. For a zero item count, the hook should return the incoming factor unchanged. Ideally, changing the vanilla constant in a test build should not move the computed fractions.